States in the document framework cannot hand their report to the reporting service. Only printing through the print helper works, so the KPI list cannot send its text export to the service. Reload also only clears the changed flag and shows the state again. It never fetches the object anew, so dropped edits can stay on screen. Sub-states can be added but never taken away again. The KPI screens need all three.

In VState today, Reload calls SetChanged(false) and then Initialize. Nothing in between gives a state the chance to fetch its object from the store again, so Initialize shows whatever object is already in memory. I'll add an empty virtual hook that Reload calls between those two steps. A state with nothing to refetch inherits the empty hook, and its Reload keeps the same flag reset and Initialize. States that override Reload completely still need a look, because they skip the hook. mChanged is private, and I'll make it protected so derived states can read and set the flag directly. I still need to check what SetChanged does beyond setting the flag before relying on that. mStates has AddState and GetState but no removal, so I'll add a RemoveState that wraps Dictionary.Remove. That makes removing an unknown id a quiet no-op.

For the reporting service, I'll follow the pattern mPrintHelper already uses: a private field with a setter and a getter, filled in by the state's constructor. The KPI list state will construct its VPrintServiceHelper there. A virtual GetPrintServiceCallback returns null by default. DoPrintService sends through the helper only when one is set, and the helper itself returns early when the callback is null. This keeps the service path separate from Print. It also means states that never opt in are untouched.

A test should pin down four things. Reload clears the changed flag, calls the refetch hook, and only then calls Initialize. DoPrintService with no helper does nothing. Sending with a helper and a callback turns the controller's running-job flag on for the run and off afterwards, even when the callback throws. RemoveState of an id that was never added does not throw.